Power-ups misbehave when a level contains more than one pickup of the same kind, and they do not fully clean up when they end. With two Teleport, Force or Switch pickups in a level, the shared countdown runs faster than maxTime, so the power-up ends early. When any power-up expires (Teleport, Force, Switch, the original switch power-up, or Flappy Bird), the ball keeps whatever gravity scale the power-up gave it rather than going back to normal gravity. Also, grabbing the Flappy Bird pickup does not cancel an active Force power-up. Each power-up should run its full time and leave the ball with normal gravity.

Right now each of TeleportationPowerUp, ForcePowerUp and wechselPowerUp keeps its enabled flag and activeTime as statics, but every pickup instance runs its own Update. While the flag is set, every instance adds Time.deltaTime to the same static activeTime. With one pickup in the scene that is fine. With two, the counter moves twice as fast, and the three-second power-up probably ends after about half that time. The existing tests place only one pickup, so they never hit this.

I'll fix it in the game code first. The cleanest option that still fits the current structure is to have only one instance count. Each class gets a static reference to the pickup touched last. It is set in the same branch that resets activeTime and turns the flag on, and the increment only runs when that reference is the current instance. Moving the timer onto the player would be cleaner in theory, but it means reworking how these scripts are wired and set up in the scenes. Counting only on the picked-up instance keeps the statics and the inspector setup as they are. When the same pickup is touched again, it simply takes the role again and resets the time, which matches today's behaviour.

The second problem is the expiry branches. They turn the flag off, hide the label and make lines solid again, but they never put the ball's gravity back, even though these power-ups change it. I'll set Rigidbody2D.gravityScale back to 1 in each expiry branch: Teleport, Force, Switch, wechselPowerUpOriginal and FlappyBirdPowerUpPlayer. The Flappy Bird pickup already clears the wechsel and teleport flags so that only one form is active, but it leaves Force running. It should clear ForcePowerUpEnabled too.

Now the tests in PowerUpTests. Pickup gets an optional x position so a test can place a second pickup along the path. The Teleport, Force and Switch tests each create two pickups in a loop. For Force and Switch I'll record Time.time as soon as the power-up turns on, run until it turns off, and then assert that more than 2.9 seconds have passed. That bound fails with double counting and is loose enough to allow for frame granularity. I'll also assert gravityScale is 1 at the end.

For Teleport, the existing flow already ends the first pickup early through the touch handler. I'll then move the ball onto the second pickup at x 10, check that the power-up turns on again, run until it turns off, and check gravity. In the Flappy Bird test I set ForcePowerUpEnabled before the pickup and assert it is false afterwards, along with gravity back to 1 on expiry.

One edge case is in the wechselPowerUpOriginal test. Running 101 more frames can apparently take the ball into the "Dead" object, and a death reset could mask or change the gravity check. So I'll deactivate "Dead" before that run, which makes the final state come only from expiry.